When several DFA blocks are merged, the merged output does not reliably keep the projected coordinate system type from the inputs. Merged files should carry the projected CS type (for example 32632) along with producer, description and offset, so downstream consumers georeference them correctly.

The merge test writes two test blocks, merges them with DfaMerger.Merge under producer "merger" and description "merged", then reads the result back. Today it checks the producer, the description and Offset.X (500000.0), plus camera definitions, shot IDs and shot camera IDs. Nothing checks that ProjectedCsType survives the merge. The merger probably builds a fresh header for the output and copies only some fields, so the CS type can fall back to a default. That would quietly produce an output with no usable georeference, and the current assertions would still pass.

I'll make the merger carry ProjectedCsType from its inputs into the output header. If the inputs disagree, merging probably should not silently pick one, so I need to check how the merger handles other header fields it checks for consistency, such as the offset. In the test, I'll add data.ProjectedCsType to the existing tuple assertion and expect 32632, which is presumably the value TestBlock.Create sets. That pins the value inherited from the first input alongside the offset.